The troubleshooter handlers still import the old DCSInstaller.Mobile.Core namespaces, but the shared mobile core they build against now lives under MiteVel.Core. The troubleshooter module therefore no longer compiles against it. It needs to build and run on the renamed core, with the same behaviour as before.

This handler file in TelvoNix.Troubleshooter.Handlers pulls in Extensions, Handlers, Handlers.Http, Models, Providers and the root namespace, all from DCSInstaller.Mobile.Core. The core library now exposes the same areas under MiteVel.Core, so each of those usings has to point at the matching MiteVel.Core namespace. The DCSInstaller.Core.Data and DCSInstaller.Core.Troubleshooter imports stay as they are, because those are still the data and model namespaces. I am keeping this a plain namespace swap with no alias or shim. A shim would only preserve the old name, and the sibling handlers and the module file move the same way.

Other files need the same treatment. The Android entry point drops AppScope and AppProviders from AppConfig and passes handlerAssemblies instead of providerAssemblies, so the app still initializes against the new core. The body of this handler probably needs a look for any core API that changed beyond its namespace. A test should drive init and the http routes through the real app and confirm that get-item, locale, store and update checks still resolve.